The tests for the upper-casing conversion cover only a flat object today. That leaves nested parts of the object unchecked. I want tests that pin down three things. A person's city, the name of their linked region, and the numbers of their payment documents should come out upper-cased, while notes keep their case. A class marked as not to be upper-cased should be left untouched. Bugs in this conversion change stored data without anyone noticing, so it matters to catch them.

The existing test runs ToUpperModification.ConvertToUpperStringProperties on a single kbk object. It checks that Code becomes "ABC" and that Note stays "примечание". Nothing checks that the conversion walks into a navigation property like Person.Region or into items of a collection like Person.PaymentDocument. Nothing checks that it respects a class-level opt-out either. I'll add one test that builds a Person with City, Note, a Region built through its constructor and one PaymentDocument in the collection. It asserts that City, Region.Name and the document Number are upper-cased and that both Note fields are unchanged. Probably the Note exclusion comes from a property attribute. I still need to confirm that against the entity definitions.

A second test passes an Address and expects Street and City to stay lowercase. That assumes Address carries the class-level marker, which I should verify first. I'll use Single() on the collection, so I need System.Linq. The first using line points at the namespace that encloses the test's own, which is redundant, so I'll swap it for System.Linq. Null is passed as the second argument, as in the existing test.